When a player wins a round, the "YOU WIN!" message shows, but the game keeps going: bugs keep appearing and can be caught again, which muddles the ending. Pressing Back to leave the page also leaves its bug timer running in the background. The round should end cleanly at the win and when the player backs out.

In image_Tap, a catch hides the bug with noBug and shows Ouch, and when count reaches 100 it sets textBlock1 to "YOU WIN!". It never touches the DispatcherTimer dt. The next tick therefore brings up a new bug, and a later catch writes over the win message. The fix is to stop dt in the same branch that sets "YOU WIN!". Ouch and the message then stay on screen, and since no bug appears there is nothing left to tap. The other level pages have the same flaw and need the same change.

For leaving the page, I stop dt in OnNavigatedFrom, but only when NavigationMode is Back. Back removes the page for good. A forward navigation keeps the page on the back stack, and stopping the timer then would freeze the round when the player returns. A test should reach the win, wait well past any tick, and check that Ouch still shows, no bug is present, and the text is still "YOU WIN!".